When the program gets bad arguments, it does not stop cleanly. A value that fails validation, such as MaxImages below 1, ends in a crash with a stack trace. A parse error, such as a missing required cam0, prints only the error tag and then carries on running with default settings. The settings summary also labels all six cameras "Cam0". Both kinds of failure should print their error and exit with code 1, with no stack trace, and each camera should be labelled with its own number.

The static `ArgumentException` property has no initializer, so it stays null. Where the argument validation throws it, the runtime probably raises a NullReferenceException in its place. That is why the user sees a stack trace instead of the intended "[ArgumentException] Invalid arguments!" line and a clean exit. I'll give the property a real `ArgumentException` with a short message, which avoids tracking down every throw site. I still need to check that the handler around `ArgParse` prints the exception's type name and exits with 1, as the test expects. `HandleParseError` only prints each `error.Tag`, and its own comment says `Main` then goes on with the default `runParams`. Running with defaults after a failed parse is wrong, so I'll end it with `Environment.Exit(1)` to match the validation path and update the summary comment to say so.

The settings printout writes "Cam0: " for every camera, so the labels for `Cam1` through `Cam5` need their own numbers. The offsets already come from the matching `off` fields.

A test should run the built executable under mono. With all six cams and `--off5 4`, it reads the settings until "CSV metadata:" and checks each label and offset. It then checks that `-m 0` exits 1 with the validation message and no "   at " frames. Finally, it checks that a missing cam0 exits 1 and prints MissingRequiredOptionError.